The tests that change the label size each drive the size dialog by hand, so the same steps are copied across test classes. One test also puts the size back to fixed numbers rather than to what it found. Tests should share one way to set size and margin, and leave settings as they found them.

In StartTests, GrößeÄndertDasVorschaubild opens FormGröße twice through ToolStripButtonKartengröße. Each time it sets width and height and clicks Ok, without touching the margin field. HauptfensterTests already has a private helper that does the same and also sets NumericUpDownRand. BildWählenUndLöschen uses it to reset the label to 60, 190 and 5. Those numbers are hardcoded, so they can differ from what the settings held before the test ran.

I'll move that helper into the Programm base class as a protected sub, so both test classes use one path through the dialog. StartTests will then call it with the sizes it needs. It will pass My.Settings.Textrand as the margin, because the helper always writes the margin and the old code left it alone. BildWählenUndLöschen will read My.Settings.Breite, Höhe and Textrand at its start and hand those back at the end. The preview ratio assertions, 190/36 within 0.1 and 60/190 within 0.02, should pass unchanged. The helper must stay protected so subclasses can reach it.